BehaviorBase in MobsModule.AI is indented with tabs, which does not match the four-space style wanted for this code. The mixed indentation makes the file render inconsistently and clutters diffs. It should use four-space indentation, with no change in behaviour.

BehaviorBase is a small abstract class. It stores the PlayerModel in model_ and the mob cast from model.mob in mob_. It exposes a Name with a private setter, and its Update simply calls the abstract OnUpdate. None of that is wrong. The only problem is the leading tabs on every line inside the namespace. I want this to be a purely mechanical re-indent to four spaces per level. I will not touch the cast, the member order, the summary comment or the brace placement, so that a whitespace-insensitive comparison shows nothing and review stays trivial.

The same namespace has AIModel and BehaviorUtils, which need the identical treatment. Several files in other areas are being reformatted at the same time. Not all of them go the same direction: FpsCounterUtil moves to tabs, and WeaponScatterController also changes its brace placement. So the expected style probably differs by area, and I should check each directory's convention rather than assume one global rule. There is no runtime behaviour to test. The check is that the project still compiles and that ignoring whitespace leaves the file's content unchanged.